Saving a project currently triggers a change notification for the project file itself, because the project file also appears among the project's own files, and that entry has its own watcher. The notification causes yet another save, which can repeat. Saving the project should not be reported as a change and should not set off another save.

Right now OnBeforeSave only deactivates the Proyecto's own FileWatcher, and OnAfterSave reactivates it. The project file (ArchivoProyecto) usually sits under Carpeta, so it probably also shows up as an entry in _ProjectFiles. That entry has a separate FileWatcher, which is still live when we write. It sees the write, reports a change, and a save follows, which is the loop. I also need to extend the doc comment so it says that both watchers are suspended and why.

The fix I'm choosing is to suspend and resume the matching entry's watcher alongside the project's own watcher. I find the entry with FileInfo.IsSameFile(ArchivoProyecto), so differences in path form don't matter. The other option was to keep the project file out of _ProjectFiles entirely, but that would probably change what users see in the file list, so I'm not doing it. Edge cases: _ProjectFiles may not be loaded yet, so I use null-conditional access, and there may be no matching entry, so I use FirstOrDefault with ?. chaining. A test should save a project whose file is listed among its files and check that no change notification and no second save occur, and that both watchers are active again afterwards.